The RalvoRio tool has accumulated naming and style noise that makes it harder to read and search. A private method's name misspells "Download". A motion parameter passed to the S-curve move is named as though it were a transition value when it is the jerk argument. Enum-to-int casts carry redundant parentheses. Elsewhere in the app, command IDs appear as bare numbers, locals and parameters have meaningless or mis-cased names, a boolean flag carries an integer-style prefix, and some variables are computed and then never used. I want this cleaned up so the code reads correctly and consistently, with no change in behaviour.

In the QC form, the FPGA download step in the step machine calls a private helper whose name misspells "Download", and the helper is declared with the same spelling. Nothing outside this class should call it, so I can rename the declaration and the single call site in the startDownloadFpga case together. I'll still search the project for any other reference before I do it. The other FPGA and OS helpers, CmdFpgaVerify, CmdOsVerify and the OS download one, already have sensible names, so they keep them.

In the repeated-motion routine, the S-curve move gets a local initialised to 66 alongside _vel, _acc, _dec and _pos. It is passed to MoveSingleEx in the slot after deceleration. For an S-curve that argument is the jerk term, so calling it _trans misleads whoever tunes it. I'll rename it _jerk. The value and the argument order stay exactly as they are, so the move itself doesn't change.

Several casts are written as (int)(eCmdList.ctrlOsDownload) and similar, and the remote-IO config does the same with enRemoteIoWcMode.RIO_FORCED_2WORD_MODE. The inner parentheses do nothing on a member access. I'll drop them so the style matches across the OS and FPGA command helpers. Each one still casts the same enum member.

The sweep also covers other files. In the OS/FPGA update form, cmd IDs are enqueued as the literals 30 and 31 while this form uses eCmdList members. I'll switch those to eCmdList.ctrlOsDownload and ctrlOsVerify. I'm assuming those members map to 30 and 31, and that needs a check against the enum before I trust it. The same form computes filePath, fileName and strPath in the file picker and never uses them, so they go. Its timer hands back rate1 and rate2, which are really a percent and a step result that is compared against 12345, so I'll rename them nPercent and nStepResult. The scope parameter dstate1 becomes dState1 to match dState0. The XML node list gets a plain name. CDevice's nComError is a bool, so it becomes bComError. It's an internal property, so every reader has to be updated or the build breaks. I'll rely on the compiler and a project-wide search for that, not on memory.

There is no new behaviour to test here, so what matters is equivalence. The build has to succeed with no dangling references to the old names. A manual pass should confirm that OS download and verify still enqueue the same command IDs as before, that the FPGA download step still moves to doingDownloadFpga, and that the progress bars still reset to 0. The S-curve cycling test should still send 66 in the jerk slot. The communication-error path should still set and clear the flag that whatever reads it, probably in the UI, depends on.